When a loader has no execute-user row, the helper that runs an action "as the stored user" fails on the missing row instead of falling back to the current identity. Move silently copies nothing and returns an empty string, both when the row is missing and when the user lookup fails. Loaders without a user row should run and copy as the current identity. Lookup errors and the action's own error text should be reported, not lost.

ImpersonateAction fetches the user table, collects its errorList into Result, and when that is empty reads Rows[0] for USER and PSWRD without checking that any row exists. With no row that access throws. Its final else branch calls func() but discards the returned error text, so any failure inside the action disappears. Move is built the same way, and its own comment says that with lookup errors or no user row nothing is copied and an empty string comes back. A loader with no configured user therefore either crashes or quietly does nothing, and the caller cannot tell.

I'll guard the Rows[0] read with exTable.Rows.Count > 0, so a missing row falls through to the current-identity path. There, Result = Result + func() keeps both the lookup errors and whatever func reports. That branch is also reached when the lookup returned errors, so func runs there too, but the errors are still returned. In Move I'll add two branches after the impersonation block. With no errors and no row, copyFiles runs directly. With errors, er is returned rather than an empty string. I'm not creating a dummy user or skipping the loader, because the doc comment already says an unset user means the current identity, and a missing row should behave the same way. Tests should cover three cases: with no user row the files are copied and the action runs; a lookup error comes back from Move as text; and the action's error text reaches the caller on the fallback path.